When the air data overlay is built, the "updating" label is added to the air data layout twice. A view can have only one parent slot, so this is a duplicate add. It risks an exception or odd layout. The label should be positioned and added once.

In the method that builds the air data overlay, a block sets layout flags and bounds on updatingLabel and adds it to mLayoutAirData.Children. The comment on that block says it is the second time this happens. The bounds are X-proportional 0.5, y 63, auto size. Adding the same view twice to one children collection is at best redundant. Depending on the Xamarin.Forms version, it can throw or re-parent unpredictably. It also means the second set of bounds silently overrides whatever the first add specified.

I am dropping the duplicate block. I am keeping the earlier add rather than rewriting it here, because the earlier add probably already carries the intended position. I still need to confirm that the first add's bounds match these, so the label doesn't visibly move. Nothing else should depend on this second add. A test should open the overlay and check two things: mLayoutAirData contains updatingLabel exactly once, and the label is still shown during updates.